In the thesaurus dialog, if a simulated import fails at login because the user name or password is wrong, the dialog stays in simulation mode. The next real "mivenia Import" then quietly runs as a simulation and writes nothing to the archive, even though the user gets no sign of this. After a failed login, the simulation state should be cleared, so that the next import really changes the tree.

In the dialog, the simulate-import path sets _bSimulation and then tries to connect. When the connection succeeds, a worker runs, and its completion is presumably where the flag is reset. When ConnectToDb fails, the else branch only logs "Kennung und/oder Passwort falsch" and shows the message box. No worker starts, so nothing clears the flag. A later real import reads the stale value and simulates. The same else-branch pattern appears in three places in the dialog, probably one per Ordnungsbegriff or import kind, so all three need the fix. I'll reset _bSimulation to false in each failure branch, right where it is known that no worker will follow. I could instead clear the flag at the start of every real import, but that scatters knowledge of the flag across callers. Resetting it where the worker would have reset it keeps the pairing local, and a comment there explains why.

The test should reproduce the sequence end to end. It sets up credentials "planer"/"eins", loads a Madrid node into the Ortbaum, and changes the password to "zwei" so the simulation's connect fails, answering the message box with OK. It then restores "eins", connects, and calls ImportBaumIntoMivenia with Orte. Finally it asserts that "Orte/Europa/Spanien/Madrid" now exists in the archive's ORTBAUM, which shows the import was real.